Impedance calculation during EDF processing breaks when a packet contains channels sampled at rates other than the base rate. Only base-rate channels are converted, but the rest of the calculation assumes every channel in the packet was converted. This causes index errors or impedance values stored under the wrong channel name. Impedance should be computed and reported only for base-rate channels, each under its own correct name.

Right now the loop over copyPacket converts only items whose SamplingRate equals BaseSamplingRate and appends them to lsed. Everything after that is sized and indexed by copyPacket. The em buffer has copyPacket.Count entries, the inner loop reads lsed[i] for every packet index, and the sample loop is bounded by copyPacket[0].Count. The results are stored under copyPacket[i].Name. With mixed rates, lsed is shorter than the packet, so lsed[i] goes out of range. Even when it doesn't, position i in lsed need not match channel i in the packet, so values can land under the wrong name. copyPacket[0] might also be a channel that was skipped.

I'll keep a parallel lsedNames list filled alongside lsed and drive every bound from lsed.Count. The time bound becomes lsed[0].Length, guarded by lsed.Count > 0 so a packet with no base-rate channels does nothing. Since the calculator now receives vectors of lsed.Count values, I'll call calc.Configure with that count and edfheaderinfo.MaxSamplingRate before feeding it. Its earlier setup elsewhere needs a look to confirm reconfiguring here is harmless. Tests should cover a mixed-rate packet, checking that names match values and nothing throws, and a packet with no base-rate channels.